Every overload on the internal CommonEnumConverter, which maps grid enums to their library counterparts and back, is named `a`. Call sites such as the IJanusFormatStyle explicit implementations (Appearance, FontBold, ImageHorizontalAlign, LineAlignment, TexAlignment) read as `CommonEnumConverter.a(...)` and tell a reader nothing. I want the converter and every caller across the grid code to use one descriptive name, so conversions are readable and searchable. Behaviour, including each method's fallback for unmatched values, should stay exactly as it is. Nothing public changes, because the class is internal.

Today CommonEnumConverter exposes many static overloads that all share the one-letter name `a`. They convert in both directions for AggregateFunction, ColumnCompareTarget, FormatMode, GroupInterval, SortOrder and, judging by this file, appearance, tri-state, image alignment and text alignment types. The format-style class implements IJanusFormatStyle explicitly and forwards through `a` in both getters and setters. Overload resolution already picks the right method from the argument type, so the code works. The name is just opaque. At a call site you can't tell it is an enum conversion, and searching for `a(` is useless.

I'll rename every overload to `Convert`. Giving each pair a type-specific name, such as ToJanusAppearance, would be more explicit. But all the overloads have the same shape, the doc comments already describe them as partner overloads, and one name keeps every call site uniform while the compiler still chooses by parameter type. Since each overload differs by parameter type, renaming all of them together introduces no new ambiguity.

The rename has to land everywhere at once, or the build breaks. That means this file's five properties, the sort-key SortOrder property, the column aggregate and total-format-mode properties, and probably other callers I still need to search for. Some callers fully qualify the class as Janus.Windows.GridEX.Internal.CommonEnumConverter, so the search has to catch both forms. The method bodies stay the same, including the SortOrder mapping, where only Descending is tested and everything else becomes Ascending. A test should round-trip each enum pair through the interface properties, for example setting FontBold through IJanusFormatStyle and reading it back, to confirm the mappings still hold.